The device point set request builds its UiMessageBag with the bare number 131075 as the message ID. A reader can't tell which message that is, and it can drift from the shared message ID definitions. Use the named message ID instead, with no change to the value sent.

Right now the code that sends a device point value creates a UiMessageBag with the literal 131075 and communication.TopLevelServerNO. It then adds the parent device ID and ModbusDeviceAction.ModbusDeviceDevicePointSet in the fixed layout described in the comment. 131075 is 0x00020003, and the WelneTro.UiMessageID namespace probably has UiMsgID.MSG_0x00020003 for that ID. I'll add the using directive and pass that constant, so the ID comes from the same place the rest of the messaging code presumably uses.

I'm not adding a local constant or a new enum value in this file, because a shared definition already seems to exist and a copy would drift in the same way. The value has to stay identical. I still need to check that MSG_0x00020003 really equals 131075 and that its type fits the UiMessageBag constructor without a cast or a different overload. A test should assert that the bag built for a point set carries ID 131075, with the message data order unchanged.